The end-of-game view for the HuaPai card game is hard to read and maintain because several locals have misleading or meaningless names. The winner's hand is held in a variable called `temp`. The per-index card grouping in the no-winner hand sorter is called `TestList`. `getOwerOperateCount` counts operations in a variable called `ChairID`. Some declarations are redundant, such as a list that is allocated and then immediately overwritten, or an alias that only copies a parameter. Please clean these up so the code says what it means. Rendering, sorting and returned values must stay exactly as they are today.

This is a readability pass on the game-end view, and behaviour must not change. In the game-end handler, when `wWinner` is not `ushort.MaxValue`, a byte array named `temp` is filled with the winner's hand from `cbCardData`, offset by `36 * wWinner`. It is then passed to either `SortSBGWinnerHandCard` or `SortWinnerHandCard`, depending on `Global.isSBG`. The name `temp` hides the fact that this is the winner's cards, so I'll call it `winnerCards`. The two call sites must pick up the new name. The allocation, the copy loop and the null default when there is no winner stay as they are.

`SortNoWinerUserHandCard` builds a dictionary that maps `SwitchValue2Index` of each non-zero card to the list of actual card bytes. It then takes out any group of three or more, then the fixed triples in `ZHCArr` whose combined count is at least 3, and finally the leftover singles. That dictionary is called `TestList`, which sounds like debugging scaffolding, but it is the central data structure of the method. `cardsByIndex` describes what it holds. I'll rename every use: the `ContainsKey` checks, the indexers, the `Remove` calls and the `Keys` snapshots for `AllCard` and `LeftCard`. If I miss one, the file won't compile, so the compiler will catch it. `TestList_1` is declared right after. I'm not sure it's used elsewhere in the method, so I'll leave it alone and not widen the scope of this cleanup.

Two declarations are redundant. In the operate-list loop, `operateInfo` is assigned a fresh `new List<int>()` and then immediately overwritten with `OperateList[Code[i]]`. The empty list is pure garbage, so I'll collapse that into a single initialising declaration. In `CommonAddSingleCard`, `cardList` just aliases the `cards` parameter. I'll drop the alias and use `cards` directly in every `Count` comparison and `ToArray` call. The thresholds (< 5, < 9, < 13, < 17, < 21, < 25, < 29) and the 4-card chunking with `Array.Copy` must stay identical. I'm not going to fold this ladder into a loop. That would be a real behavioural refactor, with its own risk around the upper bound and the final partial chunk, and it's out of scope for a naming cleanup.

In `getOwerOperateCount`, the local `ChairID` actually holds `User1.Count`, `User2.Count` or `User3.Count`, chosen by `meChairID`. That name is actively misleading because the real chair ID is the branch condition. I'll rename it to `count`. The default of 0 for any other chair ID stays. The method name itself is misspelled, but external callers may reference it, so I'll leave its name alone.

On edge cases: none of these renames touches control flow, so the no-winner path with `wWinner == ushort.MaxValue` still passes null nowhere, and zero-valued cards are still skipped. Collapsing `operateInfo` changes only the allocation. If `OperateList` lacked the key, the old code would already have thrown at the same indexer, so the failure mode is unchanged.

No test harness probably exists for this MonoBehaviour. Still, a test should pin down a few things. `CommonAddSingleCard` should produce the same chunk sizes for counts on either side of each threshold. `SortNoWinerUserHandCard` should group a hand containing a triple, a `ZHCArr` combination and loose singles the same way as before. `getOwerOperateCount` should return the matching user list's count for chairs 0 to 2 and 0 otherwise. A manual check of the end screen for a win and a draw would also confirm the hand layouts are unchanged.